In SortingLayerUtils, sprite renderer lookups are written with a needless cast: the result of the generic GetComponent is cast again to SpriteRenderer. This adds noise and can trip analyzer warnings. The lookups should read cleanly, and runtime behavior should stay exactly the same.

Both ChangeAllLayerNames and IncreaseAllSortingOrders fetch the renderer with t.GetComponent<SpriteRenderer>() followed by "as SpriteRenderer". The generic overload already returns a SpriteRenderer, so the "as" does nothing. It neither converts nor filters. It only suggests a conversion that never happens, and tools will likely flag it as a redundant cast. I'll drop it and keep the plain generic call. The rest of the logic stays as it is, including the sr != null checks that follow.

One thing needs care. Unity overloads == for UnityEngine.Object, and I don't want a missing component to be treated differently than before. Since "as" on an expression that already has the target type is a no-op, the value reaching the null check doesn't change. Other files probably have the same pattern, so I'll look for them and clean them up in the same way. A test only needs to confirm that sorting layers and orders still change for renderers in the hierarchy and that a transform without a SpriteRenderer is still skipped.